The shared string/parsing helper class is called `Ro`, and its methods have opaque names such as `qj`, `bo`, `um` and `ta`. Call sites like the table-columns procedure are hard to read because nobody can tell what `Ro.qj(ex)` does. The helper and its most-used members need descriptive names across the codebase. Behaviour, error codes and messages must stay exactly as they are.

In this procedure the helper is used three ways. `Ro.uE` parses the `listpseudocolumns` and `sysresults` flags with a fallback of false. `Ro.qj(ex)` turns the caught exception into text for the `adoGetTableColumns` coded error. `Ro.ai` copies each `TableDescriptor` into the current output row before `EndRow`. I am renaming the class to `TextHelper`. I am also giving descriptive names to the members whose purpose is clear from how they are used: `qj` becomes `ErrorMessage`, `bo` becomes `IsEmpty`, `um` becomes `ToInt`, `ta` becomes `Split`, `uq` becomes `IndexOf` and `uN` becomes `EqualsIgnoreCase`.

I am leaving `uE`, `ai`, `uH` and `C` under their current names for now. Their exact semantics are less obvious, and guessing a name could mislead. Renaming the class by itself would not help readability much. Wrapping the old names behind new ones would keep two spellings alive, so I am doing a straight rename.

Every caller has to move together, including the sibling tables procedure, the merge procedure, the schema-file reader in the other namespace, and the title-columns setting. Otherwise the build breaks. A comment in the tables procedure still says `Ro.uE` and probably needs updating as well.

Nothing here should change behaviour. The useful checks are that the project compiles with no remaining `Ro.` references, and that existing tests show the same outcomes. That means the same flag defaults, the same `adoGetTableColumns` and `adoGetTables` message text, and rows written as before.